The event sink helper's veto-capable callbacks (CreatingNewModel, OpeningModel, QueryExit, MergingModel, SavingModel, ClosingModel, ExportingModel) all name their by-reference boolean `flag`. That name says nothing about what the value means. Anyone reading the signature, seeing it in tooltips, or passing it as a named argument has to read the comments to learn that setting it stops the operation. The parameter should carry a name that says it cancels the operation, and the comments should use the same word. Runtime behaviour and call compatibility must not change.

Each of these sink methods takes a `ref bool` and passes it on as `out` to the matching delegate: m_CreatingNewModelDelegate, m_OpeningModelDelegate, m_QueryExitDelegate, and so on. The delegate has to assign it. Whatever it assigns goes back to the application, and that is how a handler vetoes creating, opening, merging, saving, closing or exporting a model, or exiting. The comments already describe it as a veto. The signature calls it `flag`, though, so the meaning lives only in prose next to the code and not in the name callers actually see.

The fix is a rename of the parameter to `Cancel` in all seven methods, plus the matching wording in their comments. I'm using `Cancel` rather than something like `cancel` or `veto` because it matches the usual name for this kind of by-ref boolean on event callbacks. It reads directly as "set true to stop this". I'm keeping the capital C on purpose so it lines up with that convention. I considered leaving the code alone and only sharpening the comments, but the name is what shows up in tooltips and named-argument syntax, so the comments alone don't solve it. Renaming the string parameters `value1`/`value2` is tempting too, but I don't know from these lines what each string means. Guessing would be worse than the current neutral names, so those stay as they are.

Behaviour must not change. The null checks on each delegate stay. When no delegate is registered, the method returns without touching the ref argument, so the caller keeps whatever value it passed in. That is true today and should stay true. When a delegate is registered, the `out` call still forces the handler to assign, and that assignment is still what goes back. Only the identifier differs.

Renaming a parameter is not entirely free. Any C# caller that invokes these methods with a named argument `flag:` would stop compiling. I need to search the project for that before committing. Since the methods are reached through COM event connections, dispatch is probably by position or DISPID rather than by name, so I don't expect the rename to matter at runtime there. Still, I should confirm how the sink interface these methods implement is declared. If that interface names the parameter differently, the mismatch is legal but it is worth checking whether it should be aligned too. The delegate types behind the m_*Delegate fields may also still call their parameter `flag`. I should look at those and give them the same name, so handlers see `Cancel` as well.

The comments in QueryExit, OpeningModel, ClosingModel, MergingModel, SavingModel and ExportingModel refer to "the flag" or "the out flag". Each one needs rewording to name `Cancel` so the text and signature agree. The comment on CreatingNewModel talks about a ref argument in general and doesn't use the word, so it can stay.

A test should pin down that the parameter name on each of the seven methods is `Cancel`, which can be checked through reflection on the helper type. It should also confirm that behaviour is untouched. With a delegate registered that assigns true, the ref argument comes back true. With one that assigns false, it comes back false. With no delegate, the caller's original value survives. For OpeningModel and the other string-taking methods, the test should also check that `value1` and `value2` reach the delegate unchanged.